When the hero is launched by a chipmunk's barrels, the barrel he leaves drops away at once instead of briefly holding its height. When the chipmunk special ends, the barrels stay around, and the crates' rockets that have not reached success are left hanging. The barrels should hold, then fall, and everything should clear when the special finishes.

MainCharStateChipmunk only gives the hero a vertical and a horizontal boost when he hits a barrel. Nothing tells the barrels that a launch happened. It has no Success override and no OnFinish override either, so finishing the special never sends "UnBarrel" or anything to clean up the chipmunk's crates. MainCharStateBarrel and MainCharStateChipmunk2 have the same gap. So I'm putting the launch behaviour in one protected helper on MainCharState, LaunchFromBarrel. It calls "LaunchFromBarrel" and then, 10 frames later through pup.WaitToDo, "UnfreezeBarrelY". That way each state doesn't repeat the timing.

In the chipmunk state, Success calls "ChipmunkSuccess". OnFinish calls "UnBarrel" and "ChipmunkFinished" before base.OnFinish, so rockets not yet sent to success fall too. The listeners for these messages still need a check. Tests for the barrel and chipmunk-barrel states should pin three things. The hero gets the vertical boost. The barrel's y stays fixed for a few frames and then drops. "UnBarrel" is heard exactly once after the special ends.